The feedback screen mishandles a refused send. When the user presses Lưu with no title, it warns "Vui lòng nhập Tiêu đề" but still leaves edit mode, so typing a title and pressing Lưu again does not send anything. The startup-screen setup has the same fault when more than 4 functions are chosen. Both should stay editable after their warning. The system-screen tests also need to drive these screens the way a user does: opened from their menu command, loaded in a shown window, using their buttons. Only then can such faults be caught.

Today the system-screen tests mostly bypass the UI. The staff list, group list and configuration tests fire their topic with the short `_shell.Fire(topic, title)` form and then call `CommandInsert.Run()`, `CommandUpdate.Run()` or `CommandSave.Run()` directly. The editors they open are never loaded in a window. `Load` does attach a command with rights and shows the view in a form, but its `finally` resets the command right away. Feedback shares a theory with translation, and that theory only checks that pressing Lưu reaches `View_GuiPhanHoiPresenter.Get_Send`. None of this would notice that the feedback handler's empty-title branch warns and returns without setting `e.Cancel`. That probably lets the screen drop out of edit mode, so a second Lưu does nothing. The startup view's "Chỉ chọn tối đa 4 chức năng." branch has the same gap. I set `e.Cancel = true` in both branches.

To test what the user sees, each list is opened through `Load` with `Permission.All`, and I press its buttons with `Shell.Press` ("button_them", "button_sua", "button_luu") instead of running commands. This also checks that the buttons are there and enabled under those rights. A screen the list opens takes its rights from the attached command, so the command has to stay attached while the test runs. I move the reset into `Dispose` on the test class, which xUnit calls after each test. Keeping the reset inside `Load` would hand the editors empty rights.

Editors that come up in `_shell.Modal` should also load in a shown window, as the workspace shows them. So I split the show-and-stop part of `Load` into a generic `Show<T>` that both paths use. There is one edge case with it. Under Mono, an exception thrown while a window is created goes to `Application.ThreadException`. If nothing handles it there, Mono calls `Application.Exit`, which closes every form, and after that no message box opens. The later `MessageShown` checks would then break for reasons unrelated to the screen. So `Show` subscribes to `ThreadException` for the duration of `form.Show()`, records what arrives, and asserts it is the `OperationCanceledException` it threw itself. The `finally` unhooks both that handler and the `ActionCountChanged` stop, so nothing leaks into the next test.

Feedback gets its own test, run against a real recording licence server. The login test already hosts one inline, with a service host, a client channel and a swap of `WCFManager.Clients[typeof(IERPService)]`. I move that hosting into a shared disposable, `OwnLicence`, and move `RecordingLicence` next to it with a `FeedbackTitle` recorded by `SenFeedback`. The login test then uses the same helper. The service stays `UseSynchronizationContext = false`, because the test thread blocks on the call and must not wait on its own message queue.

The new test presses Lưu with an empty title and expects the warning "Vui lòng nhập Tiêu đề". It then types "Lỗi in phiếu", presses Lưu again, and expects "Đã gửi phản hồi.". Finally it checks that the server received that title. The second press only succeeds if the first refusal kept edit mode, which is exactly what the fix is for. Translation becomes a plain fact test. Feedback also comes out of the menu-topic theory, since the new test already opens it from its topic.

The configuration test is reworked the same way: loaded through `Load`, opened with "button_sua", and still checking that Enter takes "45" and closes the editor. I haven't written a test for the startup view's cancel here. It probably deserves one in the same style, pressing Lưu with five functions chosen and confirming the screen stays editable.